The upload button on two upload pages is declared under the misspelled name btn_Uplooad. One of these pages is TBFilePage, and the other has the GWTB tender-list tips label. The designer files and the layout code that positions the button both use this name, and so do the tests, which look up the button field by its name. Its Click handler is already called btn_Upload_Click, so the name and the handler don't match. That mismatch is confusing and makes the control hard to search for. Rename the button to the correct spelling everywhere. Its behaviour, layout and appearance should stay exactly the same.

Right now each upload page's designer file creates an AntdUI.Button in a field named btn_Uplooad. The button sits inside panel_FileUpBox and its Name property is the string "btn_Uplooad". Its font, location, margin, size, tab index, text "文件上传" and Primary type are set there, and its Click is wired to btn_Upload_Click. The handler is already spelled correctly. Only the field and the Name string carry the typo, so fixing the name means renaming the field, not touching any behaviour.

In this designer file the rename has to reach four places: the constructor call, the Controls.Add on panel_FileUpBox, the property block with its "// btn_..." comment, and the private field declaration. I also want the Name string to become "btn_Upload" so the runtime name matches the field. Everything else on the button should keep its current values: font, Point(647, 554), Size(156, 55), TabIndex 1, text, type and the event hookup.

I'm renaming instead of adding a second correctly named reference or an alias. An alias would leave the typo in place, and designer-generated code should map one field to one control. The Windows Forms designer regenerates these files, so I edit them directly and keep the pattern consistent with what it produces. That way a later regeneration won't bring the old name back.

The same button exists on the other upload page, TBFilePage, so its designer file needs the identical rename. Both pages' code-behind resize logic uses the button's Height to size panel_FileUp and places the button centred below that panel. Those references must be renamed too, or the build breaks. The tests reach the button by reflection with Field<AntdUI.Button>(page, "btn_Uplooad"). Because they pass the name as a string, the compiler won't catch a stale reference. A leftover "btn_Uplooad" there would fail only at runtime, so I update every such call. I'll also search the project for any remaining occurrences, including resx entries or other string lookups. Any I find probably need the same update.

For tests, the existing upload flows already pin this down. One clicks the button through the field lookup and checks that the bid file is copied. The other clicks it after drag-drop attempts and checks the toast messages. Once those find the field under the new name and still trigger btn_Upload_Click with the same results, the rename is proven harmless. A resize check confirming the button still lands below panel_FileUp would cover the layout code.